The DataGrid control in Wit.Window.Controls.DataViews misbehaves on Mono. When a cell is clicked, the whole row should be selected, but the grid gets that selection by posting Win32 mouse messages through user32.dll. That library does not exist outside Windows, so the forced selection breaks. Also, when the columns are stretched to fill the grid, Mono's DataGrid cannot scroll to a last column that ends exactly on the right edge. Row selection and last-column scrolling should work the same on Mono as on Windows, and behaviour on Windows should stay the same.

Today the row-selection routine takes the bounds of cell (index, 0) and picks a point just left of it in the row header, clamped to at least (13, 4). It packs x and y into an lParam with MakeLong, then calls a P/Invoked SendMessage from user32.dll with WM_LBUTTONDOWN and WM_LBUTTONUP on this.Handle. This depends on Windows. On Mono the P/Invoke either fails or reaches the grid's message handling differently. I could keep the message route and guard it with a platform check, but the simplest portable option is to skip the message pump and call OnMouseDown and OnMouseUp directly. I would pass them a MouseEventArgs with the left button, one click, the same clamped coordinates and a delta of 0. The base DataGrid's mouse handling should then see the same row-header press, and probably select the row the way the synthetic message did. Once nothing uses them, the DllImport and the MakeLong helper can go, and the System.Runtime.InteropServices import may also be unused now; I still need to check that. One thing to verify: calling OnMouseDown also raises the control's MouseDown event to any subscribers, just as the real message did, so existing handlers still run.

For column sizing, the last column currently gets all of columnWidth minus allWidth, so the columns end exactly at the edge. I'll give it one pixel less. The condition stays allWidth < columnWidth, so the extra width added is never negative, and if the columns already overflow nothing shrinks. A test should check that clicking any cell still selects the full row, and that on Mono the grid can scroll to and show the last column after a resize.